When sending payroll check stubs fails with an exception, the error only goes to the console. The user gets no message and may think the stubs went out. In one path the tab also stays locked and the stopwatch keeps running. Failures should be reported, and the form should become usable again.

Two catch blocks in the form write the exception to the console and return. Neither tells the user anything. The second one sits in the path that starts the background stub-sending work. If it throws before bgStubs is running, nothing calls the usual completion code, so sw keeps running and the tab locked with LockTab stays locked. The user is left with a frozen tab and no clue why.

In both catches I'll show a MessageBox using MsgBoxTitle with an error icon. The text says the check stubs were not sent, followed by ex.Message. In the second catch I'll also stop sw and unlock the tab with LockTab(1, false), but only when bgStubs.IsBusy is false. If the worker did start, its completion handler probably does that cleanup, and doing it here too would unlock the tab while it is still running. The first catch already has a finally block, so I'm only adding the message there. A test should force an exception before the worker starts and check three things: the error dialog appears, the tab unlocks, and the stopwatch stops.